Tapping a button inside a list row by name only works when the button has matching text. Many rows use icon-only buttons that show an image and have no label, so test scripts cannot tap them by name. Tapping by name should also match these buttons by their icon file name, so that scripts can reach icon-only row actions.

Right now `TocarNaLinha` looks through a `ViewCell`'s view and every descendant for the first element that is visible, is a `Button` or has a tap gesture (`TemToque`), and whose `TextoDe` equals the requested name, ignoring case. An icon button, such as a tappable frame wrapping an `Image` or an image-only control, has no text. `TextoDe` probably returns nothing useful for it, so it never matches and the search falls through to the context actions.

I'll keep the visibility and tappable checks as they are. I'll add a second way to match: the element qualifies when any `Image` under it has a `FileImageSource` whose `File` equals the name. The file comparison is exact and case-sensitive, while the text comparison stays case-insensitive. Elements with non-file image sources never match this way. `TodosElementos(e)` probably walks only descendants, so an `ImageButton` that is itself the image may not match; I need to check that. A test should tap a row's icon-only button by its file name and confirm that text matching still works.